The core driving gameplay has no automated coverage. Only pause and mission behaviour is tested today. Parking, level completion, the last-level flow, obstacles and power loss, water and mud surfaces, camera viewpoints, rain and sinking are all unchecked. A change to any of them could break a level without anyone noticing. I want play-level tests that drive the truck through these situations and check what the player sees: bars, dialogs, money and saved progress, sounds, physics drag and camera placement. This matters because these rules decide whether a level can be won or lost.

The existing test file covers pausing and the mission flow. Every other gameplay rule runs untested. That includes the parking bar, boarding civilians, the level-complete dialog and its rewards, obstacle hits draining truck power, water and mud drag, camera switching, rain and sinking. No game code needs to change for this. I can rely on the scripted play harness and the gameplay helpers the existing tests already use. These are commands like "enter", "exit", "hit", "tap" and "wait", plus helpers for reading fills, text, sounds, the truck's body and the follow camera. The work is to pin down current behaviour as the player experiences it.

I'll group the tests by area. Each test starts from a fresh level, so one scenario can't leak state into another.

For parking, each bay the truck enters fills the bar by 0.1, and leaving a bay takes that back. A bay entered at speed ten or more must not count and must keep its "parking" tag. Filling the bar should freeze the truck. It should also start the civilians' walk animation, hide the controls and the parking UI, and show the final parking zone. After boarding, the truck moves again, the luggage appears, and the civilians disappear. Reaching the finish completes the level after a short delay.

For level completion, I want the timing and the money pinned down, not just the end state. The first level's interstitial fires before the dialog appears. The dialog shows at about two seconds with 10000 as the money. The "levels" pref is saved, and the next button loads level 2. After level 2, the score reaches 30000. The tenth level must offer Next. Level 11 starts with a timer of "11:39" and ends the game with no Next button. This is the edge of the level list, and it is easy to break.

For obstacles, the nearest hurdle ahead gets a rigidbody of mass 5500 and a "usedHurdle" tag. Once the truck drives past it, the drum behind it becomes "usedDrum" with mass 1500. Nineteen hits leave the power bar at 0.05. The twentieth hit fails the level exactly once, with a single interstitial, a frozen truck, the game-over sprite and the saved cash shown. That "exactly once" check matters because repeated failure triggers are a likely regression. Free mode must never drain power. The crash sound should play only above speed twenty. Water sets drag to 0.09, mud to 0.06, and leaving either restores 0.01. Each surface unmutes its own sound, and the spray shows above speed four. The view trigger zones retarget the camera, and a truck piece left behind falls with the collapse sound.

For water and weather, going underwater should drop the camera to height 2 and distance 9. It should turn on fog, particles and the warning, and drain power to about 0.97 after a second. Coming out restores height 4 and distance 15. With power nearly gone, going underwater fails the level and clears the warning. The camera button should cycle through four viewpoints and wrap back to the first. The rain zone should raise rain to 0.5 and lower the sun, and the end zone should stop the rain. The water and mud textures should scroll with time. Water should destroy a piece that falls in, and a piece that hits something should play its falling sound.

Fractional fill and intensity comparisons will use tolerances, since fills and intensities come from timed updates.